When the game loads on a new calendar day, the daily counters are reset in memory, but the reset is only written if the game is brand new. If the Lobby then records today's login, the next start no longer sees a new day. The reset counters are never saved, so stale daily values can come back. The daily reset should be saved whenever it happens.

In the load routine, GameBean checks whether FrameworkInit.nowTime.Date is later than loginGameTime.Date. If it is, it zeroes adOpenValues, watchVideoWinNum and watchVideoGetPropNum. After setting isLoaded and calling logicTehuiTime, it calls saveAll only when isNewGame is true. So on an ordinary new day the zeroed counters stay in memory only. The Lobby probably updates the login date later, and once that is persisted, the next start compares against today and skips the reset. The old saved counters are then read back.

I'll put the new-day comparison into a local so it is computed once, and save when either isNewGame or that flag is true. A comment will explain why. The alternative, saving inside the reset block, would run before isLoaded and logicTehuiTime, so saving at the end keeps the order intact. The signTime check stays separate. A test should boot with a past loginGameTime and non-zero counters, then confirm the zeroed values are in PlayerPrefs after load.